Three things go wrong with exports today. Aborting a PST export while it is paused does not stop it cleanly, because the abort fails on the suspended worker. Closing the Export Selected window partway through a PST export does not reliably stop its worker thread. Splitting with one PST per database, in "all" mode with no folders checked, does not reliably split every database. Each case should end cleanly: the dialog reports Cancel, the worker finishes within a few seconds, and per-database splitting writes numbered chunks for each database. Tests should cover all three so they stay fixed.

The test helper `PstExport` builds an `ExportProgress` the way the main window does, but it always passes `true` for the single-PST argument. Because of that, the one-PST-per-database path never gets exercised. I'll add a `single` parameter that defaults to `true`, so existing callers behave as before, and a new case can pass `false` together with splitting at 0.002 MB. That case asserts the dialog returns OK and that `DrabeVo` contains a file matching `mail (*_1.pst`. In the exporter, the per-database loops call `IsNodeSelected`, which only ever sets `IsNodesSelected`, so the flag carries over from one database to the next. I'll clear it before each database. Whether that alone makes "all" mode with nothing checked split every database still needs a look in the exporter. The test pins down the outcome, not the mechanism.

Abort is the second problem. `btnAbort_Click` calls `ExportingThread.Abort()` directly. After `btnPause_Click` the thread is probably suspended, and `Abort` throws on a suspended thread. The simplest fix is to check `ThreadState` for `Suspended` and call `Resume` before aborting. Another option is to reorganise pausing around a wait handle. That is a larger change and would touch every place the pause currently acts. The new test waits until `ProgressExport` reaches 20, grabs the `ExportingThread` field, pauses, idles for 200 ms and then aborts. It expects `DialogResult.Cancel` and a `Join(5000)` that succeeds. Capturing the thread before clicking matters, because the form may drop or replace it once closed.

The third case is `ExportSelectedMails`. Closing the window mid-export should behave like an abort: Cancel is reported and the worker thread ends. I'll build a 400-message inbox so the export runs long enough to interrupt, wait for `progressBarExport` to reach 20, and then call `Close` from the `Shown` handler. Building that export needs `Pick` from `SelectedMessagesTests`, so I'll make it internal instead of private rather than copying it. The form itself then needs to stop its thread when it closes. I'll check how it closes and whether it has the same suspended-thread issue as the pause case.

For edge cases, the pause test must not abort before the thread is actually suspended, which is why the short idle is there. Both interrupt tests depend on the progress bar moving before the export finishes, which is the reason for the large inbox and the threshold of 20. The `Join` timeout keeps a hung worker from stalling the whole run.

Alongside this, the empty `catch` blocks around per-database chunking now show the error in a `MessageBox`, so failures are no longer silent. Tests that hit those paths will now see a dialog, so any expected failure has to be provoked deliberately rather than tolerated quietly.